The four room-entry methods, CreateRoom, JoinRoom, JoinOrCreateRoom and JoinRandomRoom, each repeat the same guard and bookkeeping. Each refuses when already in a room, records which failure code applies, fires its request and reports success. Only the code and the call differ. This copy-paste makes it easy for one method to drift from the others when the rule changes. The wanted outcome is a single place that holds the "not in a room, note the failure code, send" rule, with each method's behaviour and return values unchanged.

Today each of the four methods opens with the same block. If _inRoom is set it returns false. Otherwise it assigns m_requestFailureCode and calls one of the overloads of A or a, then returns true. The codes are 0xe3 for create, 0xe2 for both join and join-or-create, and 0xe1 for random join. The bodies are otherwise identical, so the only real variation is a byte and a call with captured arguments.

I'll pull the shared sequence into one private helper that takes the failure code and a System.Action wrapping the send. Each public method becomes a one-liner passing its code and a lambda over its own arguments. I'm choosing a delegate rather than an enum or switch over request kinds because the A/a overloads have very different parameter lists, and a lambda keeps each call site's arguments exactly where they are now. The ordering matters and must be kept: the _inRoom check comes first, then the failure code is set, and only then is the request sent. That way, if send fails synchronously, the code is already in place. The lambdas are invoked immediately, so capturing parameters carries no lifetime risk. The small allocation per call is fine for infrequent room requests. NormerelNetwork.lobby is still read at call time inside the lambda, as before.

A test should pin down two paths for each of the four methods. When _inRoom is true, the method returns false, leaves m_requestFailureCode untouched and sends nothing. When it is false, the method returns true, sets 0xe3, 0xe2, 0xe2 or 0xe1 respectively, and invokes the matching overload with the same arguments. Other callers of these methods probably need no change, since their signatures stay the same.